The duplicate-removal block that fills the saved-chart list, and the selection handler that copies a chosen record into the first-chart collection, use cryptic local names: cahUnique1, ahcpList1, ahcp, aomg, qr and qr1. Anyone reading the filtering logic has to decode these before they can follow which list holds saved charts, which holds already-open charts, and which is the de-duplicated result. I want these locals renamed to names that say what they hold, with the comments updated to match, and the behaviour left exactly as it is.

Right now the non-financial branch takes every saved chart whose Type is not "Financial" from InstanceOfAstroChartLoad into ahcpList1. It walks that list through AsParallel in a plain foreach. For each entry it takes the ChartName into aomg and queries InstanceOfAstroMain for open, non-financial charts with that name into qr. If nothing is open under that name and cahUnique1 has no entry with the name yet, it adds every saved chart sharing that name (qr1). Afterwards, if cahUnique1 is not empty, InstanceOfAstroChartLoad is cleared, refilled from it, and FormatGrid runs. Further down, in the row-selection path, a local also called ahcp holds the FindAll result by Record_ID and is appended to InstanceOfAstroMainFirst.

The problem is only readability. The names give no hint of their role. The same identifier, ahcp, means a single loop element in one method and a filtered list in another. The comments already refer to cahUnique1 by name, so the comments and names need to change together.

I'll stick to renaming locals rather than reshaping the logic, even though the code invites other changes. The AsParallel enumerated by a foreach is odd, and so is the empty-result case leaving the grid unbound. Both are documented by the existing comments, and changing either would alter behaviour, which this task rules out. The new names follow what each value is. uniqueCharts is the de-duplicated output, savedCharts is the filtered saved list, and savedChart is the loop element. chartName is the name being checked, openSameNamed is the already-open charts with that name, and sameNamed is the saved charts added for that name. In the selection handler the list becomes selectedCharts, so it no longer collides in meaning with the loop variable. financeChartUnique1 sits beside the renamed list, but I'll leave it alone since it isn't part of this loop.

The lambda parameters (pl, p) stay, and the filtering conditions stay byte-for-byte, including the != "Financial" checks and the == chartName comparisons. The closure captures chartName just as it captured aomg, so the per-iteration capture semantics don't change. The two comments that mention cahUnique1 get the new name. The comment about ordering and the one about the empty case otherwise keep their wording. No other file refers to these locals, so nothing else needs touching.

A test should pin down unchanged outcomes. With two saved charts both named "A" and none open, both end up in InstanceOfAstroChartLoad. A name that is already open in InstanceOfAstroMain is excluded. When every saved chart is open, the list stays unfiltered and FormatGrid isn't called. Selecting a row by Record_ID appends exactly the matching entries to InstanceOfAstroMainFirst.